The property mappings on the extended View service object carry the artifact type as a bare number, 4, on every data-location attribute. Nothing in the text says this means "View". A reader has to know the number by heart, and a wrong digit on one property would compile without complaint. The resource server classes have the same issue with 32. The artifact type should be written by name wherever these mappings give it, so the intent is readable and easy to check. The values the mappings produce at runtime must stay exactly as they are today.

Every `DataLocation` attribute on the View class passes the literal 4 as the artifact type. That covers ArtifactTypeID, Owner, Order, VisibleInDropdown, GroupDefinitionFieldArtifactID, QueryHint, RelativityApplications, SearchCriteria, Fields, Sorts, the created and modified audit properties, IsVisible and Dashboard. Most of these use the overload where the artifact type follows a `FieldType`. The third Dashboard attribute is different. It maps `ArtifactGuid` into "DashboardGuids" and takes the artifact type as its fourth argument, with no field type. So the number sits in a different position there, and I must not miss it when scanning for the pattern.

The problem is readability and fragility, not behaviour. The literal 4 only means "View" by convention. The same pattern appears across the resource server classes with 32, and those are moving to `(int)ArtifactType.ResourceServer` alongside this one. I want the View mappings written the same way, as `(int)ArtifactType.View`, so the whole family of service objects reads consistently.

An attribute argument has to be a compile-time constant. Casting an enum member to int meets that rule, so `(int)ArtifactType.View` is allowed where 4 stood. I could instead add a private const int on the class, or a shared constants holder. That would still hide the meaning behind another name, and every class would carry its own copy. The enum is presumably already the system's vocabulary for artifact types, so using it directly is the simplest and most honest choice. I am keeping the attribute signatures as they are. Changing `DataLocation` to take the enum type would touch every consumer of the attribute, which goes far beyond this cleanup.

The key requirement is that the value does not change. That only holds if `ArtifactType.View` really equals 4. I need to confirm this against the enum definition before relying on it, and likewise that `ArtifactType.ResourceServer` is 32 for the sibling files. If either differs, this stops being a cosmetic change and starts altering how queries resolve fields. I also need to check that the file can resolve `ArtifactType`. It probably needs a using directive for the namespace that holds the enum, if it doesn't already have one. I also want to make sure the name is unambiguous in this namespace, since it sits next to an `ArtifactTypeID` property. Properties whose attributes never carried a 4 are out of scope.

Beyond the resource server classes, other service objects probably use the same literal-number pattern. A search for `DataLocation(` with a numeric artifact type argument would show what remains. Those can be converted in the same way, but each needs its own check of the enum value. The rest of each attribute must stay byte-for-byte the same, including the named arguments such as `CustomSQLIdentifier`, `RelationalTableName` and `IsIgnoredForMasterDatabase`.

A test should read the `DataLocation` attributes on the View properties through reflection. It should assert that each one reports artifact type 4, covering both overloads, and especially the Dashboard GUID mapping. A similar check for the resource server classes should assert 32. A test that `(int)ArtifactType.View == 4` directly would also catch any later renumbering of the enum. Without it, the mappings would shift silently.